Video duration lookups break on machines whose culture uses a comma as the decimal separator, such as German. They either throw or return a wrong value. ffprobe always prints durations with a dot, so durations must be read correctly whatever the current culture is.

GetVideoDurationSecond takes the "duration" string from the first stream of GetMediaInformation's JSON and calls double.Parse on it. GetVideoDurationMilliSecond parses the csv output of ffProbeExeWithString the same way, multiplies by 1000 and returns 0 from its catch if parsing fails. Neither call passes a culture, so double.Parse uses CurrentCulture. Under de-DE a value like "2.016" is either read as a group-separated whole number or rejected. The milliseconds version then quietly returns a wrong value or 0. The cause is that ffprobe's output is fixed-format data, not something a user typed.

The fix is to pass CultureInfo.InvariantCulture to both parses. I'm not changing the process's culture globally or swapping the separator with a string replace, because invariant parsing fits the data format exactly. Any other numeric parsing of ffprobe output in this project should probably get the same treatment and still needs a look. The test should switch CurrentCulture to de-DE, check that the milliseconds duration is still in the expected range, and restore the culture in a finally block.